When a customer order is paid at the till and the sale has more than one detail line for the same variant and size as the order, too much gets reserved. Every matching sale line is offered the order's full remaining quantity. So an order for 1 that is paid by a sale with two such lines of 1 reserves 2 units on the sale. Each order detail should reserve and ship only its ordered quantity across all the sale lines it draws from, so stock reservations stay correct. A test should cover this case.

In the replication code that links a paid order to its sale, each order detail row is read along with its quantity Qqt, its variant CrtMod and its size LibTaille. The code then walks the in-memory list of sale details. For each sale detail with Qte above zero and the same variant and size, it takes the smaller of Qqt and the sale detail's quantity and reserves that. It then lowers item.Qte, so a later order row cannot reserve the same sold units again. The existing comment says this plainly: Qqt is never reduced, so each matching sale detail is offered the full remaining order quantity.

That is the cause. Suppose the order detail asks for 1 and there are two sale details of 1 each for variant 5 and size 7. The first sale detail reserves 1, and the second one also reserves 1, because Qqt is still 1. The sale ends up with 2 units reserved for an order of 1, and probably the order's shipped quantity is overstated the same way.

The fix belongs where the shortfall is. Each time the code reserves Com, it should lower Qqt by the same amount, just as item.Qte is already lowered. The match condition should also require Qqt > 0, so that once the order detail is covered, no further sale detail is offered anything. Without that check the loop would go on to compute reservations of zero, and those zero-quantity writes would be issued for nothing. I considered breaking out of the loop instead, but the Qqt > 0 guard keeps the loop the same shape as it is now and reads as the rule itself. The comment also needs rewriting, because it currently describes the bug as intended behaviour. Some edge cases: if a sale detail is smaller than the order, the order keeps drawing from the next matching lines until Qqt reaches zero, which is the intended multi-line draw. Lines with a different variant or size are never touched.

For the tests, the existing fixture in LaCommandeClientPayeeEnCaisseEstLieeALaVente hard-codes a single detvte row. I'll pull the setup into a helper that takes the detvte VALUES tuples. That way the original test keeps its exact single-line assertions: the ligvtecdecli link exists, qteres is 1, qte_exp is 1, and the order state is Finie.

The new test passes two detvte rows (42 and 43) on sale line 41, both for variant 5 and article 500, with a quantity of 1 each. It should pin down that qte_exp on si_detcdecli is 1 and that the sum of qteres over detvte is 1. Asserting the sum rather than a specific row keeps the test independent of which sale line gets chosen first. Before the fix, that sum would come out as 2.